The earth pressure routines need a coefficient for a sloped ground surface in the case where neither a friction angle nor wall friction acts. Today no shared geometry helper gives the ratio of the triangle area under an inclined ground line to the area with a horizontal ground. The routines need that ratio in a form they can call directly.

GeometryHelpers currently holds small pure functions such as Find_VALinBetweenX, which interpolates linearly between two points. Nothing in it handles an inclined ground line. The earth pressure code needs one value: over a unit height, a ground line rising at an angle above the horizontal across a horizontal length B encloses an area that, relative to the horizontal-ground case, equals 1 + B·tan(angle). It uses this value as the coefficient when no friction angle and no wall friction act. I am adding it as one more public function in the same partial module, so callers get it in the same place as the other helpers. Keeping the formula in one spot is better than having each routine repeat it.

The angle is in radians, and the doc comment has to say so, since callers may hold degrees. An angle of zero gives exactly 1, which is the horizontal case. A negative angle reduces the ratio. Near π/2 the tangent blows up, and I leave that to the callers. The earth pressure routines probably still need to be checked and switched over to the new function. Tests should check 1 at angle 0 for any B, and 1 + B at π/4.